The Waves map is missing its night. When players arrive there, the map should begin as a night room, with everyone placed in the start room's dark middle. Weapons should show their night lamps, and the dark part's night light should be on. If a player walks out of that dark part, the room should turn back to day, and walking back in should make it night again. Today the map always starts in daylight. The night-room behaviour the game supports never shows up on any generated map.

Right now each Location entry holds an id, a scene, a title, a generator, a start tile and a rules prefab, and nothing about whether it begins at night. The waves location builds its start tile with only the defended core. Whatever sets up a map's GameRoomManager copies the generator name and the rules from the location, but it has no night flag to copy. So isNightRoom keeps whatever default it has, and the start room contains no dark area for a trigger to flip.

My plan is to give Location a Night field. The scene setup will then copy it into room.isNightRoom, and I'll set it on "waves" right after Add. That way the other locations are untouched, and Add's long signature doesn't grow yet another parameter just for one map. The dark part itself comes from a NightZone prop handed to StartTile as an extra builder. It adds a trigger box around the room's middle with NoLightZoneTrigger, a night light under ActivateOnNight, and a FakeLight. Players spawn in that middle, so the zone they start in agrees with the initial isNightRoom and there is no flicker. Weapons also need a nightLamp object. I expect Weapon.Awake toggles it based on the night state, so I'll have to check how it behaves when that lamp is null.

The old unit test spawned a bare ActivateOnNight and toggled ChangeLight, which no longer captures the behaviour I care about. The new test should go from the hub to LocationWaves and assert that the night light and every weapon's nightLamp are active. It should then walk backward out of the zone and assert the light goes off, walk forward back in and assert it comes on, and finally check that no exceptions were logged.